The resource loading code in FanControl.Resources reads each embedded JSON resource into a local string variable and then parses it on a separate line. This is needless noise. The loaders should be tidied so that the intent is clearer, while loading and parsing behave exactly as before.

Both loaders open an embedded resource stream and wrap it in a StreamReader. The current-resource loader and LoadDefaultResource each store reader.ReadToEnd() in a resourceString local whose only use is the next line, which passes it to JObject.Parse. The result goes into _currentResource or _defaultResource. The local adds nothing, so I want to pass the read result straight into JObject.Parse. This is purely cosmetic. The full text is still read before parsing, and the StreamReader's using scope is unchanged.

I'm not switching to JObject.Load over a JsonTextReader, even though that would avoid building the whole string. It could change how errors or trailing content are handled, and it is more than a cleanup needs. The missing-file check that throws FileNotFoundException stays as it is. A test only needs to confirm that both resources still load and that keys resolve the same way.